Singleton access across the ad manager, the log server manager, the test suites and the test harness script is written as MonoSingleton<MediumManager>.Instance and MonoSingleton<LogServerManager>.Instance. That is verbose and reads unlike ordinary class-level access. The goal is for every call site to read as MediumManager.Instance and LogServerManager.Instance, with identical behaviour: the same logging, reward dispatch and interstitial flow. This is a readability cleanup that makes the managers simpler to read and maintain.

MopubAdManager reaches its collaborators through the generic base, for example MonoSingleton<MediumManager>.Instance.NeedShowAd and MonoSingleton<LogServerManager>.Instance.LogFirstIntersEvent. LogServerManager derives from MonoSingleton<LogServerManager>, so Instance is probably a static inherited from the base. If so, LogServerManager.Instance already compiles and resolves to the same object. The generic spelling is only noise. I'm assuming MediumManager has the same base, but I still need to check that before relying on it.

In the interstitial branch, every access changes only in spelling. The order stays the same: check NeedShowAd, else check FirstInter and set it to true, else log the plain event, then ShowInterstitialAd. In OnRewardedVideoReceivedRewardEvent, the WhitchAds comparisons against 1, 2 and 3 and their broadcasts stay exactly as they are. I'm not renaming WhitchAds or touching the Debug.LogError message, because that would go beyond this cleanup. I'm also not adding a wrapper property or changing the base class, since the shorter form needs neither.

The same spelling is used elsewhere, so I'll update those places in the same pass to keep one style throughout. That means the test fixtures (MopubAdManagerTests, LogServerManagerTests, MediumManagerTests), the harness script that wires up components and sets LogServerManager.Instance.url, and the places inside LogServerManager that read or write MediumManager.Instance.LastEnterTime. LogServerManager also calls Newtonsoft.Json.JsonConvert with its full name. I'll shorten that to JsonConvert, which needs a using for Newtonsoft.Json there, so I'll confirm one exists. No test should change its expectations. The existing interstitial logging test and the reward tests should pass unchanged, which shows the instance being resolved is the same one as before.